The clinical-path report built in this DAO silently drops every discharged case that has no row in C_OUTHOSTEMPMEDORD. Patients who never had such an order simply vanish from the listing, and with them their stay length, medicine cost and total cost. This makes the report's case counts and cost figures wrong. Every case that meets the date and mark filters should appear, whether or not it has order rows. Cases with none should show PREVENTIONDAY as 0, and cases with rows should keep their current values.

The query starts from the clinical-path records and inner-joins E_PATHOLOGICALFIRSTPAGE, CP_CLINICALPATH and CP_CONDITIONINFO. It also inner-joins C_OUTHOSTEMPMEDORD on INHOSID and CURRENTINHOSMARK, then groups by the first-page columns. Only the PREVENTIONDAY figure needs the order table, since it counts distinct inpatient-and-date pairs of LSTEXECDATE. Everything else (INHOSDAYS, TOTALMEDICINEMONYE, the charge sums) comes from other tables. So the inner join acts as an unintended filter: a case with no order row drops out of the whole report. The comment above the statement even says so.

The narrowest fix is to make that one join a left join. The grouping already collapses the extra rows the order table produces, so cases that do have orders keep the same output. Cases without orders now survive with all CO columns null. I could move the PREVENTIONDAY calculation into a correlated subquery or a pre-aggregated derived table. That would also guard against row multiplication, but the current GROUP BY already handles that, and the change would be a much larger rewrite of a long concatenated SQL string. Changing the join keyword keeps the risk small.

The main edge case is what PREVENTIONDAY becomes when every CO value is null. If it is a COUNT(DISTINCT ...) over CO columns, nulls are ignored and the result is probably 0, which is what I want. If it is built some other way, for example with concatenation or a SUM, it could come out null instead, so that expression still needs a look. A second concern is strWhere, which is appended after the fixed date and mark conditions. If any caller's filter references CO columns, it would turn the left join back into an inner join for that case, so I should check what strWhere can hold. I also need to update the comment above the statement so it describes the left join and the 0 default rather than the old dropping behaviour.

A test should set up one discharged case with no C_OUTHOSTEMPMEDORD rows and confirm it appears with PREVENTIONDAY 0 and correct INHOSDAYS and cost totals. A second case with several executions on the same date should still count that date once. A third check should confirm that cases with orders return the same values as they do today.